The date selector's dropdown and clear buttons load their icons by hard-coded file names ("datepicker_date.png", "datepicker_date_hover.png", "datepicker_cancel.png", "datepicker_cancel_hover.png"). Other controls in the library load the same kinds of icons by their own, different literal names. A skin therefore has to ship several differently named copies of what is really one dropdown icon and one remove icon, and a renamed file silently breaks one control. The date selector should take its dropdown and remove icons from the same shared skin definitions as the other controls. Its normal and hover behaviour should stay the same.

Right now the date selector sets its icons in three places. InitControlStyle sets the starting images for both buttons. The MouseEnter and MouseLeave handlers on t_lbl_Select and t_lbl_Delete swap between the normal and hover images. Each call passes a literal file name to SkinStyleManage.CurrentSkin.ReadImage. These names are specific to the date picker. The attachment control uses its own resource-style names for delete, the numeric control uses another scheme for its minus button, and another control uses "CommonDropdownButtonIcon…" names for its dropdown. Nothing ties these together, so a skin author has to know every variant.

The fix is to route everything through named entries on UStyleSkinConfig in StyleManage. For this file, the select button becomes Drop_Normal and Drop_Hover, and the delete button becomes RemoveButton_Normal and RemoveButton_Hover. I map the calendar button onto the generic dropdown entry rather than adding a date-specific one. It plays the same role as the other dropdown icon, and a per-control entry would bring back the sprawl I want to remove. The delete button likewise shares the remove entry with the attachment delete and the numeric minus button. I could have kept the literals and just renamed the files in each skin. But that leaves names scattered as strings and invites the same drift again. One set of config members gives a single place to change them.

The edge case is what ReadImage does when a skin lacks the resource behind a config member. I still need to check that every shipped skin provides the images these members resolve to. Otherwise the date picker could end up with no image where it previously had one. The two buttons also now share images with other controls. So a skin that wants a distinct calendar glyph loses that ability, and I accept that trade-off.

Alongside this, the attachment control, the grid's Excel column menu, the numeric up/down buttons and the dropdown add button all need the same treatment. UStyleSkinConfig has to define every member they use, including ExportButton, ColumnStyle_Excel, AddButton and the _Click variants. The skin resources have to be arranged so those members resolve correctly.

A test should build the date selector under each available skin and check that both labels have non-null images after InitControlStyle. Raising MouseEnter and then MouseLeave on each label should yield the hover image and then the normal image again. It should also check that the images match what ReadImage returns for the corresponding UStyleSkinConfig members.